In TestA32Item, the local variable names are cryptic. `Gos` is the list of nearby interactable objects keyed by distance, and `v3` is the position the item is dragged to next. A reader has to work out what each holds, and that makes the snap-to-nearest and drag logic harder to follow and maintain. Please rename these locals so their purpose is obvious. Behaviour must not change at all. Matching cleanups are going into sibling test scripts, so the naming should stay consistent across them.

In the snapping branch, the item gathers colliders on the "InteractObject" layer within `DistanceMin` using `Physics2D.OverlapCircleAll`. It skips some of them under a condition that still needs a look. The rest go into a `SortedList<float,GameObject>` keyed by `Vector2.Distance`. If the list is empty, the item calls `TestA1OptionObject_MoveBack`. Otherwise it takes `Values[0]`, the nearest object, moves onto it with a z offset of -1, and spawns `ParticleFix`. The list is called `Gos`, which says nothing about the ordering that the logic depends on. I'll call it `byDistance` so that taking the first value reads plainly as taking the nearest. In the drag branch, `v3` is the lerped position between the last and current mouse world positions, with z kept from the current transform. `nextPosition` describes it better.

I'm only renaming locals. Nothing is public or serialized, so Inspector data and other scripts aren't affected, and I'm leaving `GoNearest` and the method names alone. There is an existing quirk I'm not touching: `SortedList.Add` throws if two colliders are exactly the same distance away. Fixing that is a behaviour change and belongs in its own piece of work. For the same reason I'm not pulling the drag code into a shared helper, even though TestA33Orange has the identical three lines. Instead I'm giving it the same `nextPosition` name so both scripts read the same. The other scripts get comparable renames, such as `players` and `lastClickTime`/`clickTime`.

No new test is needed beyond a compile and a quick play check. Dropping the item near an interact object should still snap to the closest one and spawn the particle. Dropping it with nothing in range should still move it back. Dragging should still follow the mouse smoothly at a fixed z.